The new-player tutorial test does not describe what the game should now do. Nothing checks that the first battle holds still while its guide is on screen. After the first battle, the lobby's guides should lead to the stage map twice and then to the heroes, and their tutorials should be recorded on the server. No test covers a stage that has not been cleared yet. Such a stage should show its own talk in place of the start screen and another talk before the result, without clearing any tutorial. Without these checks, regressions in the guided start go unnoticed.

The existing new-player test calls NewPlayerToLobby("Newbie") and then reads the log for the first battle's guide and tutorial 4. In the lobby it taps through one guide and the StageButton. It then asserts that ContinentUI opens with no TutorialUI and that tutorial 64 reached the server. That last expectation no longer holds. After the first tap a second guide appears ("The next stage waits. Tap Adventure again."). Once the continent map is closed, a third guide points at the heroes. The test has to follow that chain: tap StageButton again, wait for ContinentUI's CloseButton and close it, read the heroes guide, and tap HeroButton. HeroUI should then open with no guide left.

The battle pause is the other behaviour to pin. TutorialUI now pauses the game and the battle when it opens over GameUI. The test therefore needs to act while the guide is up. NewPlayerToLobby now takes an optional callback that receives the screen at the guide. I use it to run 1200 frames and assert that GameResultUI has not appeared. If the battle kept going under the guide, the result would probably show up in that time. The check runs inside the callback and not after NewPlayerToLobby returns, because by then the guide is gone and the battle has finished.

For the server side I assert tutorials 64, 128 and 8. "tutorial 8" on its own could match as a prefix of a longer number in the log. So I append Environment.NewLine to pin the exact value, as the gacha test does for "tutorial 2" since 256 now also appears there. The lobby guides may be cleared in whatever order their taps happen. Plain Contains checks on the final log avoid depending on that order.

A new test covers stage talks. I start from the "Hero" account and edit m_Score from [0, 3, 3, 2] to [0, 3, 0, 2], so the second stage counts as not yet cleared. I open the continent and the map and tap Stage2. The old-bridge talk should come first. Its NextButton should open MapStartUI named "1-2 Old Bridge", which is how CheckStageIntro now hands over to the start screen. After starting with StartFromFriendList, the end talk should appear before any GameResultUI. The 3000 timeout allows for the battle to play out. Only after tapping the talk away should the result's QuitButton appear.

The key edge case is that talks are not guides. TutorialUI now skips recording when stage-talk or intro-talk mode is on, so the log must not contain "[server] game tutorial" at all. Checking only for the absence of specific bits would miss a stray clear of some other value. The edited score and account leave the other stages alone, so the test only exercises the stage 2 path and not the chapter intro that CheckStageIntro handles for the first stage of each ten.